The generated Dexterity wrapper code for the ME_DrillDownCheckBatch form is very hard to read and review. Every field, scrolling-window and procedure getter wraps the same form, window and field name lookups in layers of casts that add nothing. A newcomer copying the pattern for a new field has to untangle a long chain of parentheses just to see which names are being looked up. I want these accessors to read as a plain chain of names. Every getter must still resolve the same form, window and field or procedure by the same name, with the same result types.

Right now each proxy getter on this form takes root.Dictionary.Forms, casts it to BaseNamedCollection<DictionaryForm>, indexes "ME_DrillDownCheckBatch", casts .Windows to BaseNamedCollection<Window>, indexes "AppliedCredits", and does the same again for .Fields or .ScrollingWindows before the final name lookup. The procedure wrappers do the same with .Procedures and then cast the result to Script. The scroll getter casts the lookup result to ScrollingWindow. The Invoke overload for DeleteVendorFromCCheckBatch seeds its out slot with Field<short> tempOutError = ((short)(0)). All of these casts restate types the compiler already knows, and they bury the string keys. The comment above the getters says those keys are what matters: they must match the OriginalName attributes exactly.

My plan is to drop the intermediate collection casts and index straight through: root.Dictionary.Forms["ME_DrillDownCheckBatch"].Windows["AppliedCredits"].Fields["Voucher Number"]. I keep the outermost cast to FieldWithEvents<T>, PushButton or SingleSelectList<short>. The field collections probably hand back a base field type, and the properties promise a specific one, so those casts do real work. Where the lookup already yields the declared return type, as with the scroll getter returning a ScrollingWindow and WrappedScript returning a Script, I return the expression directly. I am not caching anything or adding a helper that resolves the form once. The comments say resolution happens by name on every access, and the task is readability, not changing when or how lookups happen.

The one risk is in what the casts could have been doing. If a concrete collection type declares its own indexer that hides the one on BaseNamedCollection<T>, then removing the cast would change which indexer runs. I still need to look at the Forms, Windows, Fields, ScrollingWindows and Procedures collection types in the Bridge assembly. I need to confirm that they expose an indexer by string returning the same element type, and that there is no separately behaving `new` indexer. If a collection only exposes the indexer through an explicit interface, the shorter form would not compile at all, so the build will catch that case.

For tempOutError = 0, the literal is a constant int that fits in short. C# should apply the implicit constant conversion to short and then the user-defined implicit conversion into Field<short>, so the value placed in the out slot is still zero. I am leaving the conversion back out, OutError = ((short)(tempOutError)), as it is, since that cast invokes the Field-to-short conversion explicitly.

The same cleanup belongs in the sibling wrapper files for the other forms, so the style stays consistent across the dictionary. That covers ME_SplitBatchRejectTRX, meThresholdObj and the procedure classes that seed Field<Int16> locals with (Int16)0. Some of those also drop FieldReadOnly/FieldReadWrite casts around OutResult and similar fields. For each one I need to check that the field's own type already exposes IsAnchored and Value, so that no cast was selecting a different member.

A test should pin down that each property still resolves to the same dictionary object as before. The same applies to the scroll getter and each WrappedScript: same form, window and field or procedure name, same runtime type. Out parameters seeded with zero should still come back as zero when the script leaves them untouched. A compile of the whole project is the first gate, since a missing indexer or ambiguous conversion fails there. After that, a run against a dictionary containing ME_DrillDownCheckBatch can confirm that lookups like "Note Present Button - Toolbar" and "(L) Document Type" still resolve.